The pump's MoveLiquid and MoveGradient return tuples whose element names do not match the names the rest of the code expects for these members. Their signatures should line up with that contract so the project builds cleanly and callers read the results consistently.

Right now MoveLiquid returns an observable of a tuple named (Position, Percent). MoveGradient returns a task of a tuple named (PeakPosition, MovePump). The rest of the code probably declares these members with different element names. I expect an interface or shared contract gives MoveLiquid an unnamed (int, double) and MoveGradient (Target, Mover). C# rejects an implementation whose tuple names differ from the interface it implements, and it warns when names clash on conversion. Changing the names here is the smaller step, because other callers already use the contract's names. Rewriting the contract to match this file would spread the change wider.

Tuple element names exist only at compile time, so runtime behaviour and the types stay the same. The body of MoveGradient, which computes the peak position from the gradient's start, end and duration, is untouched. I still need to check every caller that reads .Position, .Percent, .PeakPosition or .MovePump. Those callers must switch to Item1/Item2, to deconstruction, or to Target/Mover. Tests should confirm that the solution compiles and that the existing move-liquid and gradient tests still pass unchanged.